Under Mono, starting a backup from the Settings window (and, the same way, starting a restore) leaves the main application window open. Backup.exe starts, but WeldeLio keeps running alongside it. The main window should close reliably once the backup or restore launches, so the two do not run at the same time.

Right now BackupStart returns void. If Backup.exe exists, it starts the process and calls Program.mainApp.Close(). Otherwise it shows an error message box. Under Mono that Close() does nothing while the modal Settings dialog is still open over the main window. The caller also has no way of knowing whether the launch happened. I could try forcing the close from inside the utility, but a modal loop is in the way. The simpler fix is to have BackupStart return true when it launches the process and false when the exe is missing.

Settings can then set DialogResult to Abort only on success. The restore handler in Settings needs the same Abort. Every ShowDialog opener of Settings must treat Abort as "close main window now". There are two in the main form and one in the mailing path, and other callers of BackupStart still need a look. A test should check that a missing Backup.exe returns false and leaves the dialog open.